The shared form-state set and the button icon set have been reworked. The old form-state names and the old "topic" comment icons no longer exist, so this cheque (αξιόγραφο) form no longer builds. Bring the form in line with the new state set so it keeps the same rules as today. Key fields (type, bank, number) are editable only on insert. Notes and custom fields are editable only on insert or edit. The payments grid is editable only in edit. The transactions warning still appears before delete. The comments button should use the same pencil-style icons as the other forms.

This form decides almost everything by comparing `state` against `ModelFormState` members: `Insert`, `Update`, `Query` and `Delete`. `typeHandler` rejects an empty type only on insert. `numberHandler` rejects an empty number on insert. The Alt+S key handling uses `shouldFocus` and `editingNow`. The custom-fields popup and `showSxolia` make content read-only outside insert and update. The payments grid is writable only in update. The key fields get `AllowEdit` only on insert. `onLoadRec` warns in the delete state when the instrument has transactions. The comments button switches between `ButtonIcon.TopicAdd` and `ButtonIcon.TopicNew` depending on whether `axiogrRec.Notes` is empty.

The state enum has been reshaped into one vocabulary that the other forms are moving to as well. Elsewhere I can see `Append`, `Modify`, `View`, `Convert` and `Search` giving way to `Inserting`, `Editing`, `Showing`, `ConvertEditing`, `ConvertViewing` and `DeleteViewing`. The comment-icon names are also being replaced by `Pencil` and `PencilWithText`. Until this file follows, it refers to members that no longer exist.

For this form the mapping is direct. `Insert` becomes `Inserting`, `Update` becomes `Editing`, `Query` becomes `Showing`, and `Delete` becomes `DeleteViewing`. I keep each condition's shape exactly. Inequalities stay inequalities, `isCurrValue` is still "not inserting", and `readOnly` in `showSxolia` is still "neither inserting nor editing". The form has no convert path, so I don't bring in `ConvertEditing` or `ConvertViewing` here. Adding them would quietly widen where key fields or notes become editable. I could have taken the chance to rethink which states should allow what, but that belongs in a separate discussion. This step should be a pure rename, so behaviour can be compared one for one.

For the icons, `TopicAdd` (notes present) becomes `PencilWithText` and `TopicNew` (empty) becomes `Pencil`. That choice keeps "has text" pointing to the richer icon. The icon is set in several places: after the memo closes, on reset to an empty record, after `onLoadRec`, and in both record layouts that create the button. I need to catch every one, or a stale name will break the build or the icons will disagree between layouts. The reset path sets `Pencil` unconditionally, which matches empty notes after the clear.

Edge cases to watch are the spots that compare against a negated state. `grid.ReadOnly = !(state == ...)` must keep the negation. The `Showing` state in `editingNow` must also carry over, since it currently decides what Alt+S does in query. Several comments still say "Insert", "Update" and "Query". They read fine as descriptions of modes, so I'll leave them unless I'm touching those lines anyway. The rest of the project still needs a check for any remaining `Topic*` icon or old state names, including other forms and the base form class, because the whole solution has to compile together.

A test should pin the behaviour per state. In `Inserting`, the type and number handlers reject empty text and the three key boxes allow editing. In `Editing`, the key boxes are locked, the payments grid is writable, and notes and custom fields are editable. In `Showing`, notes and custom fields are read-only and the grid is read-only. In `DeleteViewing`, loading a record that has transactions raises the inform message. A check on the comments button icon should cover empty and non-empty notes, both after load and after editing the memo.